In the commission screen, when a commission's estimate total price is zero, changing the work price sets the tech's work-completed percent to NaN or infinity. That bad value then spreads through the view. With a zero estimate, the tech's existing percent should stay as it is.

Right now the WorkPrice subscription always assigns price / EstimateTotalPrice to CommissionTech.WorkCompletedPercent. The comment beside it already says the problem. A zero estimate gives NaN when the price is also zero and infinity otherwise. Either value lands on the tech. From there it probably feeds the WorkPercentFloat subscription and any display bound to the percent. A price can't be a share of a zero total, so no percent is correct in that case. I could clamp to 0 or to 100%, but that would wipe out a percent the user set, so I'll skip the assignment and keep the current value. I'll put the guard around the assignment only and leave the subscription itself alone. I'll rewrite the comment to state the new intent.

Other places that divide by EstimateTotalPrice, or the reverse path from percent back to price, still need a check for the same issue. Tests should cover three cases. With a zero estimate, setting WorkPrice to zero or to a positive value leaves WorkCompletedPercent unchanged and finite. With a non-zero estimate, the percent still equals price divided by estimate.